The test database helpers stop working once a test renders the page through a real ASP.NET application host. After that host exists, the test domain no longer reads the database name from its configuration file, so any later call to set up, query or open the database fails or points at the wrong file. Setup, seeding, queries and business-logic calls in a test need to keep using the same database file before and after a page is hosted. Otherwise page-level tests cannot check their results in the database.

Right now every helper asks `ZZGeneral.DbName()` again on each call. `Fresh` joins that name onto `AppDomain.CurrentDomain.BaseDirectory` to delete and recreate the file. `Sql`, `Rows` and `Logic` pass the bare name straight to `StreamContext`. This works while the domain's configuration is readable. Once the new page tests create an ASP.NET host rooted at the output folder, this domain's configuration no longer reads the file. So `DbName()` probably returns nothing useful, and the helpers lose track of the database that the hosted page is writing to.

I'll resolve the full path once, in a static readonly field on the helper class, and use it everywhere. That means `Fresh` deletes and creates the file at that path, and `Sql`, `Rows` and `Logic` open `StreamContext` at the same absolute path instead of the bare name. That also removes a quiet mismatch between `Fresh` and the other helpers.

I considered reading the name again inside the hosted domain, or keeping configuration alive some other way. Both are heavier than what is needed. The test side only has to remember a value it could read at the start. One thing to watch is when that value is read. The static initializer must run before the host is created, and it probably does, because test setup calls `Fresh` before any page is rendered. I should confirm that every test fixture calls `Fresh` first. I also need to check that `StreamContext` accepts an absolute path as well as the name it took before. A test should render a page that saves something and then use `Rows` to confirm that the row appears in the same database file `Fresh` created.